When a chat link for a past statement is opened while the user is on another tab, the statement should open on top of the billing tab, so that pressing back lands on the billing screen. Today the link's tab is not reflected on the dashboard that is showing, which leaves the user confused about where they are.

A deep link builds its navigation path on a new instance of each screen in the path. That means the dashboard step in the path for a historical statement never reaches the dashboard the user is actually looking at, so its bottom navigation keeps whatever tab was selected before. I want DashboardActivity to take part as a sub-element handler and be identified as the root. In HandleSubElement I will look up the current activity through the presenter's activity tracker rather than use `this`, because `this` is probably the fresh, unattached instance. From there I find the index of the destination's ItemType in PrimaryNavElements and select that item in the bottom navigation. If the destination is not a tab, the index is negative and I leave the selection alone. I still need to confirm how the presenter dispatches to IHandleSubElement along the path.

The test signs in as alex and switches to tab 2. It then taps the selrania launch button so that the user is somewhere other than billing. Next it fires the HistoricalStatement link with statementid ST-1002. It asserts that HistoricStatementActivity shows the past-due status, and that going back shows the billing nav title.